The JWT claim names "login_id" and "login" are written as string literals in the token-issuing code. They are read back the same way in more than one place, for example when resolving a user context from a token. A typo or rename in one spot would silently break login lookup. Dead locals have also piled up in the user/auth code: an unused role-claims query, an unused name variable, and needless temporaries. I'd like the claim names defined once and shared, and the dead code cleaned out, with no change in token contents or behaviour.

Today the token issuer adds claims keyed by the literals "login_id" and "login". Both GetUserContext in this storage class and the UserContext constructor find the "login_id" claim by comparing against that same literal and then int.Parse its value. Nothing ties the writer and the readers together except matching spelling. I'll put the names on a small shared holder, JwtClaimTypeCustom, with LoginId and Login. Both the issuer and every reader will reference it, so a single edit keeps them consistent. The string values must stay exactly "login_id" and "login", because tokens already issued carry those keys and must keep validating until they expire. A test should decode a freshly issued token and confirm that both claim types and their values are present, and that GetUserContext resolves the same login id from it.

While in this code I'm removing things that do nothing. The roleClaims list is computed from tokenDescriptor.Subject and never used; the descriptor only gets login claims anyway. In the Windows-auth path, usernameParts[1] is assigned to name and never read, while domain still is. GetPassAndSalt can return GetPwdSalted's result directly instead of going through a nullable temporary. None of this should change outputs: expiry still comes from SecurityTokenExpirationTimeMinutes, adjusted by GetSpecialAccessTokenLifeInMinutes, and signing is still HmacSha256.

Related tidy-ups go elsewhere. UserContext's super-admin check uses Role.SA instead of a bare -1; that value probably equals -1 already, but I should confirm it. Controllers drop temporaries and a redundant (int) cast on LoginId, and use StatusCodes.Status400BadRequest in place of 400. Other spots that match on "login_id" or "login" by literal still need a search so that none is missed.